When a learning center job matches a profile's additional events to existing events, it sometimes picks the wrong one. The lookup key is the event name, prepare material id and profile name glued together with nothing between them, so different combinations can produce the same key. That either causes duplicate-key failures or reuses the wrong event row. The fallback that searches by event name also matches any key that merely contains the name, so "Exam" can match "Final Exam" or a profile called "Exam Team". Matching should be exact on each part, and the fallback should match by event name only.

Right now each node additional event is stored in localProfileAdditionalEvents under a key built by joining AdditionalEventName, the settings' PrepareMaterialId and ProfileName with no separator. The comment gives "Exam", 12 and "Welders" becoming "Exam12Welders". Nothing marks where one part ends and the next begins. "Exam1" with material 2 gives the same key as "Exam" with material 12. Since Add throws on a duplicate key, two distinct events can crash the loop. In the lookup step, two different events can also be treated as the same one, and the code reuses a row whose AdditionalEventId belongs to something else.

The fix is to put a delimiter between the three parts. I'm using the unit separator character, \u001F, because it practically never appears in event or profile names, while a comma, dash or space easily could. Key building happens in two places, the Add while filling the dictionary and lookupKey in the per-profile loop. Both have to change the same way, or no lookup will ever match. I thought about using a tuple or record as the key, which would be cleaner. But the fallback currently works on the string keys, so keeping string keys with a separator is the smaller change.

The fallback currently uses k.Contains(ae.AdditionalEventName). That is a substring check over the whole key, so it can match a different event whose name contains this one, or a profile name or material id that contains it. It also matches anything when the name is empty. Splitting the key back apart would work, but the dictionary already holds the event, so comparing localProfileAdditionalEvents[k].AdditionalEventName for equality is direct and exact. It keeps the first-match behavior from FirstOrDefault, still over any profile. The comment needs updating to say "equals" rather than "contains".

Tests should cover three things. Two events whose parts used to concatenate to the same string, such as "Exam1" with material 2 and "Exam" with material 12, must coexist without a throw and each resolve to its own row. The fallback must not pick an event whose name only contains the searched name. An exact name match from another profile must still be borrowed along with its AdditionalEventId and settings.